In the Score component, the timed point-awarding logic uses vague names: a coroutine called `enumerator`, a flag called `state`, and a delay called `timeSpeed`. These names hide what the code does. Rename them so the once-per-second scoring loop is clear to anyone reading the file, without changing behavior.

In the current code, FixedUpdate writes the score to ScoreTxt. If `state` is true, it starts the coroutine by the string name "enumerator" and then sets `state` to false. The coroutine waits on a cached WaitForSeconds of one second, increments `score`, and sets `state` back to true. The result is one point per second. None of the names say this: `timeSpeed` suggests a rate rather than a delay, and `state` is really a gate that says a new point may be scheduled. I'll rename them to `pointDelay`, `canScore` and `AddPoint`.

Because StartCoroutine takes a string, the string literal must match the new method name exactly. The compiler won't catch a mismatch, so I'll update both together. Passing the method call directly would be safer, but I'm keeping the string form so this stays a pure rename. The fields are private, so nothing outside the class should depend on them. I'll still search the project for the old names.

To test, I'll check that the score still rises by exactly one about every second and that only one coroutine is in flight at a time.